The lab test suite covers experiments 43 and 44, but experiment 44T, the metals-and-water variant, has no test and cannot be loaded by name from the scene table. I want an end-to-end test that plays through it. It should handle each of the four metals with the pliers and then the water, answer the final question with one wrong pick and two right ones, and check that the experiment finishes with exactly one wrong answer. Without this, regressions in that lesson's flow go unnoticed.

The test class already has helpers for starting a lab, joining markers and ending it, and Exp43 and Exp44 use them. Experiment 44T differs because its steps are driven by USSequencer sequences. Each pliers pickup and each water dip plays a sequence, and the sequence's message events call back into the lesson, for example to stop the sequence or to play the audio steps. The test harness does not fire those events itself, so a test that only joins markers would probably stall. I'll add a small AtEnd helper. It finds the sequencer by name, waits up to 3 for it to start playing and up to 10 for it to stop, and then calls Kit.Callback for each message the sequence would have sent.

The test starts experiment-44T and goes to step02_7. It loops over Sodium, Potassium, Copper and Silver, and waits for the voice to finish before each pickup. It then joins the metal to the pliers and runs the matching Pliers sequence (numbered i+1) with stopSeqFalse. It joins the pliers to the water and runs the Water sequence (numbered i+5) with playAudioSteps and stopSeqFalse. The sequence names have to match the scene exactly, so I'll check them against the objects in the scene.

At step02_13, I join Copper to the Professor and expect Kit.Wrong to reach 1. Sodium and Potassium each then play SequenceYeahh. The test ends the lab and asserts that Wrong is still exactly 1, which pins down that the two correct picks did not count as wrong. The scene table also needs an experiment-44T entry so the lab can be loaded by name.